The use cases still cast every error code to int when filling the response, for the no-internet, generic and certificate-already-exists cases. Now that the error code constants have changed shape, these casts are redundant or break. Responses should carry those codes directly, with unchanged values.

In the catch branches of these use cases, a NoConnectionException yields the exception's TitleError and message with DRADETOConstants.ErrorCodes.CO7.NO_INTERNET cast to int. Any other exception yields the fixed "ERROR.GENERIC.ERROR" title and description keys with GENERIC_ERROR cast to int. The cast only made sense while the codes were enum members. The constants have probably become plain values of the same type as response.ErrorCode, so the cast no longer fits. I'll drop it rather than add a conversion helper, since the constants already match the property.

The same pattern appears across several use cases, including CA8.DIGITAL_CERTIFICATE_ALREADY_EXIST in the duplicate-serial-number path, and all of them need the same edit. I should search for any remaining casts on ErrorCodes elsewhere. Titles, messages and branch conditions stay as they are. A test should confirm that each branch still returns the same numeric code as before, especially NO_INTERNET versus GENERIC_ERROR.